The updater checks the integer `$install_result` that an install script returns against bare numbers: the upper bound 4 and the "succeeded despite script errors" value 4. If the `InstallResult` enum ever changes, those numbers go stale without warning and real script results get misread. The checks should follow the enum.

When the script result is an int, the code rejects anything below 0 or above 4 as out of range and logs an error. Then, if hadError is set and the value is not 4, it breaks out and ignores the returned value. Both 4s clearly mean InstallResult.SuccessWithScriptErrors, because the value is later cast straight to InstallResult. Tying the literals to the enum member keeps the meaning readable and means an edit to the enum cannot silently leave the checks wrong.

I compare against (int)InstallResult.SuccessWithScriptErrors instead of using Enum.IsDefined. IsDefined would accept any defined member, but the second check needs that specific member anyway, so one approach covers both. The range check still assumes SuccessWithScriptErrors is the highest member and that values run contiguously from 0. I should confirm that in the enum and perhaps note it there. Behaviour stays the same as long as the member equals 4. Tests should cover 4 with and without hadError, 5 being rejected as out of range, and a negative value.